The pie-chart thematic map has no end-to-end test that covers more than one data row. Today nothing checks that when a user adds two chart rows with different expressions in the pie map wizard, the resulting layer keeps both definitions in order and draws, for every unit, one wedge per row in that row's colour plus a label for each wedge. A regression in how rows become wedges, or in which colour each wedge gets, would go unnoticed. I want the test suite to drive the wizard through two rows and assert the drawn result.

The test class already drives UI flows through a small stage machine. `WithNewProject` hands each opened form to a callback. `NewProject` gets through project creation. `Later` queues actions on the form. `AllControls`, `Field` and `Viewer` let me reach controls, private fields and the GIS viewer. The existing chart test just above ends with the expected log "chart" then "sum([Sales].[v])|12|12". So a single-row chart scenario is probably covered. What is missing is the multi-row pie case, where per-row colouring and per-row wedge generation actually matter.

I plan to follow the same pattern. At stage 3 on `MainApplicationForm`, I register a fresh `Series` with `SeriesManager` and execute `MapActionCreatePieMapWizard`. On `ThematicMapVisibleChartFieldsDefinitionStepForm` I press `_newRowButton` to add a row. The expression picker opens from a non-public handler, `_rpItemColumnsDropDown_ButtonClick`, on `ThematicMapVisibleChartFieldsSetCtrl`. I call it by reflection with an ellipsis `ButtonPressedEventArgs`, because I don't see a public path that opens the editor for the focused row. The `ExpressionEditor` branch handles both stage 5 and stage 7. It writes the pending `_formula` into `ExpressionEditorCtrl` and clicks OK.

For the second row I add another row and set `FocusedRowHandle = 1` on the grid view in the private `_mainView` field. Otherwise the editor would edit the first row again and I'd end up with one definition overwritten rather than two. The second formula is "sum([Sales].[v])*2", so the two definitions stay distinguishable in the output. Stages 6 and 8 must only act once the expression editor has closed. I guard them with `!Application.OpenForms.OfType<ExpressionEditor>().Any()`, since the step form is likely re-presented to the callback while the editor is still open. At stage 8 I click OK on the step form and log "chart".

The final check runs on the main form at stage 9, once no other forms are open. I bump the stage so it runs only once, and queue the form close. I find the single `PieChartLayerType` in `AllLayersManager` and match it to the `TGIS_LayerVector` in the viewer by `LayerKey`. The log line joins three things: the trimmed definitions in order, the total item count, and a grouping of non-point shapes by the index of their area colour within the layer's `DataDefColor` list.

With 12 units, as the existing test implies, two rows should give 24 wedges and 24 labels, so 48 items in total. The labels are probably the `TGIS_ShapePoint` items, which is why I exclude points before grouping. The expected grouping is "0:12,1:12": twelve wedges in each row's colour. A group keyed -1 would mean a wedge drawn in a colour that matches neither row. The test would catch that too. Trimming the definitions guards against whitespace the editor may add.

No production code needs to change for this. The test pins down three things: the definition order, the 48-item total, and exactly one wedge per unit for each row, each in its row's colour. If the label-per-wedge behaviour differs from what I expect, the total will show it, and I'll need to look at how the pie layer emits labels.